The HTTP test window reached through the TESTEEXE entry of the API form has four buttons, and each one fetches a fixed licence-server address written into the code. Because that address cannot be changed, none of these buttons can be tested without a real network. I want the address to come from the application settings, the same way the registration URL already does. Then tests can point it at a local server and check that each button requests the address and shows the reply. I also want tests confirming that an unknown API name changes nothing.

Today FormTESTEHTTP builds its request from a literal address in TESTEHTTP and in the click handlers for BTTESTEHTTP1, BTTESTEHTTP2 and BTTESTEWEB. The test class already starts a LoopbackServer and puts its URL into the URLREGISTRO setting, so the other API paths can be tested offline. I will follow that pattern: each of the four places reads My.Settings.URLLICENCAS, and the test setup must also set URLLICENCAS to Server.Url. I still need to confirm that the setting is declared in the project.

The harder part is driving the window. CloseDialogs runs on a timer, and right now it only closes message boxes, identifying them by their msgbox_text field. Each button shows a modal message box with its result, so the timer itself has to click the buttons one at a time. It must not call PerformClick directly, because the click's message box would then block inside the tick. I post the click with BeginInvoke, and I only click the next button once Messages.Count equals Clicked, which means the previous box has been closed and its text recorded. After closing a message box the tick returns at once, so each tick does one thing. When all four buttons have been clicked, the window is closed and RunFormAPI can return.

A job that hangs must not hang the test run. I count ticks, and past 600 (the 30 seconds stated in the comment) the timer closes every open form, so the run ends and the assertions fail.

The new test sets the reply to RECUSADO and runs TESTEEXE. It expects the code to stay at -1, Clicked to be 4, exactly four "GET / " requests, and four messages each reading RECUSADO. That shows all four buttons use the configured address. A second test runs an unknown name, NADA, and expects -1 with no requests at all.